The gameManager script has picked up small pieces of clutter that make it harder to read. One save path builds a list that is never used. A string gets converted to a string again before it is written to the save file. Throwaway locals hold an identity rotation and the player position that are used only once. Zero-vector and zero-rotation values are spelled out by hand. I want this tidied so the intent is clear at a glance, with no change to behaviour: the same grid, the same mountains placement, and the same save file contents.

Right now the first-run branch that seeds the save file creates `tmpObj`, a new `List<SaveChildObj>`, and never touches it again. It then adds a `SaveBlock` built from `lObj` to `bObj` and serializes `bObj[0]` with `JsonMapper.ToJson`. The result is already a `string`, yet both that branch and the later save routine pass `jsonString.ToString()` to `File.WriteAllText`. The grid-drawing loops instantiate "GRID" at `new Vector3(0, 0, 0)`. The non-grid branch builds `tmpQ` from `Quaternion.Euler(0,0,0)` only to hand it to the "MOUNTAINS-04" instantiate, and that line is indented with a tab unlike its neighbours. `GetPlayerPosition` copies the transform position into a local just to return it.

None of this is a bug, only noise. My plan is to delete the dead list, drop the redundant `ToString()` calls, use `Vector3.zero` and `Quaternion.identity`, and return `playerObj.transform.position` directly. I'm choosing the built-in constants over keeping locals named something clearer because the values are used once and the constants already say what they mean. `Quaternion.Euler(0,0,0)` and `Quaternion.identity` describe the same rotation, so the mountains spawn exactly as before.

I want to be careful that the edits stay purely cosmetic. Removing `tmpObj` has no side effects, because constructing an empty list does nothing observable. `ToString()` on a string returns the same instance, so the bytes written to `filePath` are identical. The file is still read back into `dObj` afterwards. `Vector3.zero` equals `new Vector3(0,0,0)`. The grid loop bounds, -59 to 59 and -30 to 30, and the line colours stay untouched. `GetPlayerPosition` still returns a `Vector3` by value, so callers can't tell the difference. No other file should need to change, because every signature stays the same.

There's little to test beyond regression. A fresh run with no save file should still produce the same JSON, and a save after play should match a save made before the change. The grid and mountains should render in the same positions, and `GetPlayerPosition` should still track the player object.